When a machine configuration is copied from an existing one, the reference points, clamp-open loading, overlap gap, raw sheet width, profile material settings and custom properties are not carried over. A new configuration also leaves its reference points unset instead of starting from the machine's default zero point. Copies should be complete, and new configurations should start with sensible reference points.

The copy branch of the constructor takes over MaxBendAngle, ClampingOpenEnd, PlcVersion and a few other fields from orig, but it skips ReferencePoint, ReferencePoint2 and ReferencePoint3, as well as ClampOpenLoading, OverlapGap, RawSheetWidth, ProfileMaterialSettings and CustomProperties. A copy therefore loses those values and falls back to whatever the property defaults are. I'll assign each of them from orig. CustomProperties is a dictionary of dictionaries keyed by BowProperty, so I rebuild it with ToDictionary and wrap each inner value in a new Dictionary<BowProperty, BowPropertyValue>. That way, editing the copy cannot change the original. ProfileMaterialSettings is assigned by reference. Whether it needs a deep copy too depends on its type, and that still needs a look.

In the default branch, I set ReferencePoint from MachineConfigService.Instance.ConfigData.Bending.DefaultZeroPoint. Points 2 and 3 mirror it, so all three start consistent. This assumes the service instance is already initialised whenever the constructor runs.

Tests should check that every copied field matches the original. They should also check that changing an inner dictionary of the copy's CustomProperties leaves the original's untouched, and that a fresh instance gets three equal reference points.